The Kbo data class has a handful of public async methods: the saved-choice names, deleting a saved choice, reading settings and saving settings. They exist on the class but are not wired to the IKbo interface it implements. As a result, code that only holds an IKbo cannot reach them, and the build fails wherever the interface expects them. Every one of these members should be reachable through IKbo, the same way the rest of the class already is.

SqlKbo is a partial class that declares Implements IKbo. In the other part, TeBellenAsync, KeuzeAsync and BewaarKeuzeAsync already carry Implements clauses, and I am now pointing those at the Async-suffixed interface names. The remaining four public functions have no Implements clause at all: KeuzenamenAsync, WisKeuzeAsync, InstellingenAsync and BewaarInstellingenAsync. VB.NET does not match interface members by name. If IKbo declares these members, and it probably does alongside the renamed ones, the class fails to compile until each method is mapped explicitly. A caller that only holds an IKbo cannot reach a method that is never mapped.

The fix is to add Implements IKbo.KeuzenamenAsync, IKbo.WisKeuzeAsync, IKbo.InstellingenAsync and IKbo.BewaarInstellingenAsync to the existing methods. Signatures and bodies stay the same. I still need to confirm that the interface declarations match exactly: the return types Task(Of List(Of String)), Task and Task(Of KboInstellingen), and the three String parameters of BewaarInstellingenAsync. VB rejects an Implements clause on any mismatch. Other callers that went through the old member names need a look as well. The check that matters is that the project builds. A test can also call each of the four methods through an IKbo reference to confirm the mapping.